The calendar's supporting classes are empty shells, so the features that lean on them do not work. These include the three kinds of flagged days with their colours, titles and editor, the markers those days put on the month view, schedule-entry reminders and editing, and the holidays that move with Easter. The display settings are missing too: font size, the visible hours, Saturday and Sunday, slot height and day colour. Recurring bookings also need a "once" choice that only limits by an end date. The calendar bar and the half-year picker should show and edit all of this again.

Today the nested classes under Calendar2 have no bodies. That covers Markers.MarkerItem, Flags and Flags.FlagItem, NotificationHelper, DataStore.SyncState, the settings colour classes, PresetGroup, HolidayDates and PeriodTypes.PeriodOptions. The calendar bar reads each kind's colour and label through SyncState and opens an editor for each flag table. The half-year picker seeds each flag's defaults and loads the markers on load. None of these calls has anything behind it. RecurrenceUnit stops at Month, and ShowSettingsDialog opens SettingsForm. That is probably not the form that edits the values I am about to read, so it switches to SettingsForm2.

For flags I keep the data simple. Each kind has a table whose rows hold a day, a month and a name. SyncState gets the three table names and default colours in ImportMode order, and its colour, title and detail readers go through SettingsStore2. EnsureDefault only reads the title and colour with defaults. Reading a missing setting stores its default, so a read is enough to seed it. MarkerItem.LoadAll caches day/month pairs per kind and skips rows where either column is null. GetDayFlags then builds one bool array per kind for a given month from that cache, so repainting a month does not touch the database. It must ignore days below 1 or past DaysInMonth. That covers 29 February in a non-leap year and a 31 stored for a 30-day month. Flags also gets several hqb overloads: an existence check, the day/month/name dialog, an upsert that renames an existing day or adds one, and a delete. The dialog validates against stored days only for a new entry, where day is -1. OpenView hosts a RecordGridControl2 and reloads the markers when it closes, so the bar's refresh sees the edits. The callers move to OpenView, EnsureDefault, LoadAll and the SyncState readers. I still need to search other files for leftover old names.

The reminder rule has to agree between editing one entry and rewriting a whole series. So LayoutConstants holds it twice. One version is a DateTime computation: the start of the day when the reminder fires once a day, otherwise minutes, hours or days before the start. The other is an SQL expression over each row's own start column, so a series update needs no per-row loop. GetReminderValue reads the stored fields and formats the result as an SQL date. NotificationHelper wraps the entry table. It reads the start, writes the start, end and title, deletes entries, and finds the next reminder with a parameterised query. That query filters on owner, a nonzero reminder flag and a reminder date at or after now, ordered and limited to one. Its EditEntry overloads open RecurringBookingForm, and a TimeOfDay(0) pair means no preset range.

For the moving holidays I use the anonymous Gregorian Easter algorithm. I derive Easter Monday, Ascension Day, Whit Sunday and Whit Monday as fixed offsets of 1, 39, 49 and 50 days, instead of keeping a stored table per year.

The display readers go into the colour classes with explicit defaults: font size 8, start hour 7, end hour 20, slot height 18, both weekend days shown, white day colour. A theme colour lookup returns Color.Empty when nothing is stored, so a control keeps its own default. PeriodOptions gains a Minute/Hour/Day kind that matches reminder units 0 to 2. RecurrenceUnit gains Once as 3, and both get display texts in list order.

Tests should check Easter against published dates, including years where it falls in March and years where it falls in April, along with the four offsets. For reminders, they should cover oncePerDay and units 0, 1 and 2 in both the C# and SQL forms and confirm the two agree. For markers, they should cover null rows and day numbers beyond the month's length. The upsert should be tested too: it renames an existing day rather than duplicating it.